The input-change handler on the account/password screen stores the account and password in locals named `text` and `text2`. That makes the check for whether the confirm button can be pressed hard to read at a glance. The locals should have clear names, with behaviour unchanged.

`OnInputTextChanged` reads both fields through `UGui.UIHelper.GetText`, one from `InputAccount` and one from `InputPassword`. The results go into `text` and `text2`. It then enables `ButtonConfirm` only when the account is not null or empty and the password length is between `PasswordSizeMin` and `PasswordSizeMax`, with both bounds inclusive. Because of the generic names, a reader has to trace back which value is which before the length bounds make sense. Renaming the locals to `account` and `password` removes that step.

This is a pure rename, so the conditions, the comparison operators and the `SetInteractable` call all stay exactly as they are. I am not touching the fact that the password is read with `.Length` without a null check. Whether `GetText` can return null is worth confirming separately, but it is outside this change. A test, if one exists, should pin down that the button is enabled only with a non-empty account and a password at the min or max length, and disabled just outside those bounds.